Loading plugin descriptions and scanner parameters loses data. When a plugin's XML description wraps its settings in a plugin element or lists supported models, reading it either fails outright or silently skips values, so versions come back with missing file paths, settings or models. Separately, once a second scanner's parameter file is loaded, the parameter groups of the scanner loaded earlier are emptied. Each plugin version should report every value and model in its description, and each scanner should keep its own parameters regardless of what loads afterwards.

Two separate faults live in this file. In the scanner parameter loader, RawParameters and RawParameterDictionary are cleared and refilled for each file, and RawParameters is then handed to scanner.RawParameterGroups. Every scanner therefore holds a reference to the same dictionary, and the next load's Clear() wipes the groups of the scanner loaded before it. Copying on assignment would also work, but giving each load a fresh dictionary is simpler and keeps the assignment unchanged. I still need to check that nothing else keeps a long-lived reference to these fields and expects it to stay the same instance.

The version reader calls reader.Read() at the top of every pass and then ReadElementString() on any non-empty element. ReadElementString already moves the reader past the element's end tag. When the next sibling follows with no whitespace in between, the Read() at the top of the next pass steps over it, and that value is lost. ReadElementString also throws on an element that has child elements, and both the wrapping plugin element and the models element have children. So I will read once before the loop and advance only in a new else branch, which runs when nothing was consumed. The plugin element gets stepped into rather than read as text, and for models, data stays null and ReadSubtree handles it. The inner models loop has the same double-advance, so it gets the same pattern. The "plugin" check is case-sensitive, unlike the lowercased type, which is probably fine but is worth a look.

Tests should cover several things. Compact XML with adjacent elements and several adjacent model elements should produce every path and model. A plugin-wrapped document should load without an exception. Loading two scanners in sequence should leave the first scanner's RawParameterGroups intact.